Several local variables in the shell and window helpers have names that say the wrong thing. In ShellExecute the Process is called startInfo. In the full MailTo overload the mailto StringBuilder is also called startInfo. In the window-activation loop the main window handle is called appIdentifier. Anyone reading or debugging these routines has to work out what each variable really holds. The names should say what each variable is, and the helpers must keep exactly their current behaviour: same processes started, same mailto text built, same window activated.

Today ShellExecute creates a Process in a variable named startInfo, then reaches through startInfo.StartInfo to set UseShellExecute, CreateNoWindow and FileName, and sets Arguments only when args.Available(). Writing startInfo.StartInfo reads as if a ProcessStartInfo had its own StartInfo. The long MailTo overload has the same name on a StringBuilder that builds the mailto link, while the real Process there is already called mailer. In the loop that looks for a running instance, p.MainWindowHandle goes into appIdentifier, which hides that it is a window handle checked against IntPtr.Zero and passed to Miscellaneous.SetActiveWindow.

The cause is only naming. I rename each variable after what it holds: process for the Process in ShellExecute, link for the StringBuilder in MailTo, mainWindowHandle for the handle. I could pull a ProcessStartInfo out into its own variable in ShellExecute, but that goes beyond a rename. Properties set on process.StartInfo are enough. The same reasoning keeps me from changing how the link is built or escaped. EscapeUriString on the address, EscapeDataString on the other fields, the "?" added only when an optional field is present, and the "&" join all stay as they are. The comments around that code still hold after the rename.

The edge cases are the ones the code already has: args may be null and then stays unset, a bare address still gives a plain mailto link, and a zero handle is still skipped so the search goes on. Since only local names change, none of these can shift, provided every use of each name gets renamed. A missed use would fail to compile rather than act differently. The same cleanup is going on in other files, such as the byte array and StringBuilder renames, but those changes are separate and do not affect this one.

Tests should pin down the mailto text MailTo builds, with and without optional fields, and the escaping of &, ? and spaces in field values. That probably needs the link building split out, or the current behaviour checked by hand. ShellExecute with and without arguments and the window-activation return value are hard to unit test. A build plus a quick manual run is probably enough for those.